When a Seq server is started with the run command on a storage directory written by an earlier version, the events in that store's LMDB extents under `Extents` should still be searchable. Today there is no end-to-end check that an older store's extent is carried forward and can be queried after upgrading. The server should migrate older extents in the background, show that progress in the diagnostics report, and return those legacy events from a search once the server has been restarted.

The run-command tests in this class already start the server against a temporary storage directory, write events, restart, and search. None of them begins with data laid out by an older version. Node startup is gaining a stream migration step: extents from an older store are merged before the stream opens, and older extents behind a low-water mark are migrated by a long-running worker. A `StreamMigrationStatusMessageProvider` reports progress as a system status message. I want a test that covers this whole path.

To build a realistic older store, I create an `LmdbStorageEngine` and write one extent directly at the path an older install would use, `Extents/2024-03-05_2024-03-06` plus the engine's data file name. The extent holds one `StructuredEvent` with an `OrderId` of `legacy-1`. A 2024 date keeps the extent well over an hour old, so it should be sent to background migration rather than merged at startup. I pass `lazyFlush: false` so the data is on disk before the server opens it.

The test has two phases. In the first run, I poll `api/diagnostics/report` until it contains "Background storage migration is complete". That depends on the status message provider and the diagnostics report using that exact wording, which I still need to confirm. In the second run, migrated events are loaded, so a search for `OrderId = 'legacy-1'` should return exactly one match. The `finally` block deletes the temporary directory as the other tests do. I also need to add `using Flare.Storage.Lmdb`.